Pressing the HUD Rotate button while the building hammer is in Repair mode, before any construction type has been chosen, should do nothing and should not fail, because there is no template to rotate. The hammer test should also confirm that placing a piece on a raft side that is already occupied builds nothing and spends no wood.

At present, RotateButtonClicked in the HUD passes every click straight to PlayerEquipmentController.RotateClicked, even when the hammer is in Repair mode and has no template. That path probably assumes a current construction item exists, so a click at that moment misbehaves. I plan to guard it in the HUD. I fetch the current item controller and cast it to ConstructionItemController, since the rotate button belongs to the construction panel, which only shows when the hammer is selected. I forward the click only when GetCurrentConstructionItem() is non-null. The check could also live inside RotateClicked itself. Keeping it in the HUD handler leaves the equipment controller as it is and keeps the UI responsible for offering actions that make sense. The button's handler should also be documented to say this.

In the test, I click Rotate right after selecting the hammer, while it is still in Repair mode. The test should pass through that click without error, then go on to Foundation and rotate as before. I also add a check that standing at start_raft_3's free side, which start_raft_4 already fills, and attacking there leaves the construction count at 4 and the wood at 4. After that the player moves back to the original spot for the real build.